Settings loaded from their XML descriptions come out wrong. When two tags sit on one line, as in "<Array name="Entries"><String name="Type" value="5" /></Array>", the inner tag is not read as a child of the array. A tag closed with no space before the slash, like "<String/>", is also misread. Writing an entry back to XML can fail on null elements or non-object arrays. Combo boxes should show their stored choice, and category settings should load.

The reader is a character state machine. In the idle state a '<' switches to STATE_TAG, but currentEntry is left as it was. So a second tag on the same line probably keeps building on the previous entry instead of starting its own, and the String never becomes a child of the Array. I'll clear currentEntry whenever a '<' opens a tag. Inside STATE_TAG, any '/' sets closingTag, even after "String" has been read, so "<String/>" probably looks like a closing tag. A '/' should only mean "closing" when no name has been read yet. After a name, '/' should end the name like a space does and then go straight into the STATE_ATTRIBUTE handling, so the self-close is handled there. A plain continue would drop that character, so I need the goto. Tests should cover the same-line parent and child, a single child from "<String/>", and the combo box showing "Fretless" when loaded from its description.

On the writing side, getXmlEntryForObject calls obj.GetType() with no null guard. A null element should be skipped like any other unsupported value, so the method returns null for it. The array test uses GetType().IsArray, which also accepts value-type arrays such as int[]. The array branch probably treats its input as object[], so I'll test for object[] instead. The other file now builds array values as string[], and that still matches through array covariance. The category type mapping lives in the other file, with its own test.